Stakeout points stored from the line stakeout screen come out with the wrong sign on their offsets. Every north, east and up offset is saved as a negative value, whatever direction the to-target readout shows. A point whose target lies to the south, west or below is therefore recorded as if it lay the other way. Stored offsets should follow the direction labels the user sees. Separately, the line definition and stakeout settings screens, which are opened for a result, do not reliably hand their result back to this screen. Both should return to it normally.

When a stakeout point is stored, the code reads the toNorth, toEast and toUp readouts with ValueParseMethods.DoubleParse and negates each one. The comment there says these readouts hold absolute values and that their north, south, east or west labels are ignored. So the direction information is lost. A target 0.3 to the south gets the same OffsetNorth as one 0.3 to the north. The labels already carry the direction: toNorthText, toEastText and toUpText show text taken from string resources.

My fix is to keep the magnitude from the distance text and choose the sign from the label. When the label equals common_to_south_label, common_to_west_label or common_to_down_label, the factor is +1. Any other label gives -1, which keeps the current negated result for north, east and up. I could parse a signed value out of the readout instead, but the readouts are built to show absolute values. The label is the only place the direction lives, so comparing against GetString of the same resource strings is the least invasive choice. One edge case is a distance of zero, where the label may not matter, and zero times either sign is still zero. Another is a label in some other state, perhaps empty before the first update. That falls to -1, the old behaviour. I also need to check that the label-setting code uses exactly these resource strings, because a comparison against text that differs slightly would fall back silently.

In define_Click and in the settings launch, the intents use ClearTop | NewTask together with StartActivityForResult. Starting an activity for a result with NewTask probably makes Android cancel the result right away, so onActivityResult fires early, or the flow misbehaves. I drop NewTask and keep ClearTop.

A test should store positions with each label combination and assert the sign of OffsetNorth, OffsetEast and OffsetUp. It should also confirm that returning from DefineLineActivity and StakeoutSettingsActivity delivers the expected request code and result.